Two routines in the sketch UI logic are hard to read because their local variables are called num1, num2 and so on. One is the drag check that ignores tiny mouse movements. The other is the endpoint pairing for walls that meet. Because the names say nothing, a reader has to trace every line to work out which value is a threshold, which is a drag offset and which distance each comparison uses. That slows review of geometry that is already subtle. I want meaningful local names in both places, with exactly the same behaviour as today.

In the drag handler, the first value is three screen pixels converted to model units by UnProject1D(3). The second is the absolute X component of the vector from _ptStart to the cursor. The method returns false only when both the X and Y offsets are below that threshold and the point is not PT_LITERAL. The code calls these num1 and num2, while the Y offset is already called y. That mix of anonymous and meaningful names is what makes the block awkward to read. I'll call the threshold minDragDist and the X offset dragX. That matches the existing comment about three screen pixels and pairs naturally with y.

The wall pairing block has two branches, chosen by whether Pt3_1 lies on lineSeg. Each branch computes three 2D distances and feeds them into ternaries that pick point1 through point4. The names num1 to num6 hide which endpoints each distance joins. Since the meaning is entirely geometric, I'll name each distance after its two endpoints: distPt1Pt3_1, distPt2Pt3_1 and distPt1Pt4_1 in the first branch, and distPt1Pt3_2, distPt2Pt3_2 and distPt1Pt4_2 in the second. Names like nearDist or farDist would be shorter, but they would claim an intent that I'd need to check first. Endpoint-based names just state what is measured.

The existing comment in the else branch says the pairing test compares Pt1-to-Pt4_2 against the Pt1-to-Pt3_2 distance, not against the other end of the new wall. With the new names, that comparison is visible directly in the ternary. The first branch has the same shape: it compares distPt1Pt3_1 with distPt1Pt4_1. I am not changing any comparison, operand or branch in this pass. It is a readability change only. Whether those comparisons are the right ones is a separate question, and the new names should make it easier to ask.

There are a few edge cases for a rename like this. Each new name must not collide with another local in the same method, such as point1 to point6, the Pt parameters or y. The names also should not shadow fields. Each old name has to be replaced at every use, including the second ternary that shares a comparison. Otherwise a stale reference fails to compile, or worse, binds to something else. The same renaming style is being applied to flag and num locals in other files, so I'll keep the naming consistent with those: camelCase and descriptive.

Because no logic changes, a test should pin down that outputs stay the same. For the drag check, a move under the pixel threshold on both axes returns false for a mouse point and proceeds for a literal point. A move at or above the threshold on either axis proceeds. For the pairing, fixtures for both branches, one with Pt3_1 on the segment and one with it off, should produce the same point1 to point4 as before, including cases where the compared distances are equal.